Editing text elements on a page has three faults. Entering edit mode on a text block can show the previously edited element's text instead of its own. The text toolbar sometimes does not reflect the selected element's settings when it opens. Dragging a handle to resize a text block also changes its height. Each element should keep its own text and height, and the toolbar should match the selection.

When a text element is chosen for editing, the code points the SelectionInputField's textComponent at the element's Text and then copies field.textComponent.text back into field.text. Assigning textComponent makes the field push its own earlier text into that Text. The read then returns the stale string, and the element's content is overwritten with whatever was edited last. The fix is to read the Text's own text before the assignment and set field.text from that saved value. Reordering the listener setup would not help, because the overwrite happens during the assignment itself. For the toolbar, ApplyTextSettings currently runs while textEditToolbar is still inactive. Its controls are probably not initialised yet, or they reset when the toolbar is enabled, so I call it after SetActive(true).

In the resize branch for text, newHeight can come from text.preferredHeight, and that value is written into sizeDelta. As a result, a width drag also changes the height. I keep newWidth and take the height from the current sizeDelta.y. Tests should check three things: switching between two text blocks keeps each block's text, the toolbar settings match the selection after it opens, and a width drag leaves the height unchanged.